Packets received over a connection sometimes reach the application out of order. Packets that arrive right after a server accepts a client can also be missed before the new connection's handlers are attached. Received data should be delivered completely and in the order it was sent.

Right now, when a read completes, the receive callback copies the bytes into recBuf and calls StartReceiving for the next read. Only then does it queue ReceivedWorkItem on the thread pool. Two pool work items can run concurrently and finish in either order, so consecutive reads can reach the parser reordered. The fix is to call ReceivedWorkItem directly before issuing the next read. That serialises handling per socket, and it is simpler than adding a queue at this level. The packet layer still needs its own queue, because it hands each packet to OnReceived on the pool, and those handlers must run one at a time in packet order.

The constructor that takes an existing socket currently starts receiving whenever the socket is already connected. For an accepted socket, that happens before NewClientConnectedHandler has attached anything. I remove that call and make StartReceiving internal, so the listener calls it after the handler returns. Because the constructor no longer starts receiving, any other caller that passes in an already-connected socket probably needs a look too. Tests should check that bursts of many small sends arrive in order. They should also check that data sent immediately after accept is not lost.